Several test classes in the domain unit tests each carry their own private fake of a logged-in UCI connection, plus their own helpers for a closed port and for collecting connection events. The copies have drifted apart and have to be maintained separately. The tests should share one fake connection and one set of common helpers, so that behaviour stays consistent and new tests can reuse them.

This test class defines a private nested LoggedInConnection that implements IUciConnectionService. It reports ConnectionStateLoggedIn, exposes IsUciConnectedChanged as Observable.Return( true ), hands out the test server through GetRequests, returns true from SubscribeEvents and discards the listener, and lets Login and Logout do nothing. Another test file has a near-identical StandInConnection that does keep its listeners, so that a test can fetch them with Listener<TEvents>() and fire server events. That copy uses a BehaviorSubject for the observable and throws NotSupportedException from Login and Logout. A third file has its own closed-port helper and its own connection-state receiver. I am moving the richer version into a shared internal LoggedInConnection so every test uses the same fake.

The richest copy becomes the shared one. A test that only needs requests loses nothing if the fake also tracks listeners. Once the nested class is gone, its name resolves to the shared type, and this file no longer needs System.Reactive.Linq. One difference needs checking. The shared fake may, like StandInConnection, throw from Login and Logout where this nested copy did nothing, so I need to confirm that none of this file's tests reach those calls. Its WaitForUciConnectionState also probably returns true for any state, not only the logged-in one. The existing tests in this class should still pass unchanged, which shows the shared fake is a drop-in replacement.